Several test fixtures each carry their own copy of the same setup: copy the shipped Resources root into a fresh temp folder, then write a handful of extra files into it. These copies drift apart and bloat every test class. I want one shared way for tests to build such a root from a set of extra files.

Right now the widget and asset tests each have a MakeRoot that resets Resources.Root to null to get the shipped path. It then copies every file under it into a GUID-named temp directory and writes a dictionary of path/text pairs on top. The panel tests do the same thing in their constructor with a private Write helper. They also capture the current Resources.Root in a readonly field before copying, and restore it in Dispose. GameBoot is already the shared test boot class, so I'll put one static helper there that takes a dictionary of files and returns the new root. It takes its body from the MakeRoot version, including the reset to null, so the shipped path is found no matter what root an earlier test left behind.

Each call site then collapses to passing its dictionary. Panel tests lose their old-root field and Write helper. Their Dispose sets Resources.Root to null instead of restoring the saved value, and that should still fall back to the shipped root. Nested keys such as Prefab/UI/X.prefab still need their parent directories created. Keys that overwrite shipped files are fine, since WriteAllText replaces them. The temp prefix becomes a single generic one. The existing suites passing unchanged is the real check.